The free-coin cooldown code in ShopCoinPanel is harder to read than it should be. It mixes fully qualified System.DateTime and System.TimeSpan with plain DateTime in the same class. It also names a TimeSpan holding the remaining cooldown "nowDateTime", as if it were the current time. I want this code to read consistently and honestly. Cooldown behaviour, the saved "FreeCoinTime" value and the timer text must stay exactly as they are.

When the free-coin button is pressed, ShopCoinPanel sets freeCoinDateTime to now and targetCoinDateTime to one minute later. It saves the target as a dash-separated string in PlayerPrefs under "FreeCoinTime". It then subtracts now from the target to fill hasTime with the remaining seconds and turns isTimer on. A similar check compares DateTime.Now against targetCoinDateTime, recomputes hasTime the same way, and formats the minutes and seconds into freeTimerTxt. The problem is only readability. Some calls spell out System.DateTime and System.TimeSpan while the neighbouring check already writes plain DateTime.Now.CompareTo. The local holding the difference is called nowDateTime, although it is a span between two instants and not a date.

I'll drop the System. prefix so the class uses DateTime and TimeSpan the same way throughout. This compiles because the existing unqualified DateTime use already resolves, and UnityEngine has no type with either name to clash. I'll rename the local to dateDiff in both places, since each is scoped to its own method. I'm not touching the order of operations, the one-minute offset, the PlayerPrefs key or string layout, or the float cast. A quick check should confirm three things: the saved string is unchanged, hasTime still starts near 60 seconds after a press, and the timer text counts down as before.